In the custom side bar control, when a sidebar item is expanded the other items are repositioned vertically, but their widths are left alone. If the panel's width differs from an item's width, items stay too narrow or too wide. Items should fill the panel width whenever the layout is recalculated.

Right now bar_OnExpanded walks every CustomSideBarItem in PanelSideBarItem.Controls. For each one it sets Top to a running offset, and items other than the sender are treated differently from the one that was expanded. Height and vertical position are handled, but Width is never touched. So any change in the panel's width, or an item that was sized before the panel settled, leaves an item that doesn't match its container.

The least invasive fix is to set bar.Width to PanelSideBarItem.Width minus 2 in that same loop, right before Top is assigned. That keeps the whole layout pass in one place instead of adding a separate resize handler. The 2-pixel margin probably leaves room for a border. The doc comment should also say that width is adjusted now. One caution: the loop casts with "as" and assumes every child is a CustomSideBarItem. A foreign control would give a null there, same as it already would for Top. A test should expand an item in a panel of known width and check that every item's Width equals the panel width minus 2.